The daily sign-in panel, opened from the menu's sign-in button, has no automated coverage. A regression could let players claim the award several times a day, or could stop paying it after a day has passed, and nobody would notice until players complained. I want an end-to-end test that boots to the menu and checks the whole flow. The panel should show "暂无活动" when no event is running. The first claim should pay coins and a revive item. A second claim the same day should be refused with the message "今天已经签到过了". A claim on a later day should pay again.

The test class already drives the UI through Player.Click and Player.Find, using path constants under the Layer_High camera for Setting, Shop and Role. It also reads the message box through BoxPath. There is no constant for the sign-in panel, so I add one following the same pattern under Layer_High. The test boots with BootToMenu, clicks Button_SignIn on the menu, and checks the Activity label first. From a fresh boot the first Button_LingQu claim should leave attrJinBi at 500 and give one Revive item, read through LuaTools.GetItemNum. LuaTools.GetSignInDeltaDays should return 0 right after the claim. I still need to check that the test setup really starts from zero coins and zero items, because otherwise these exact numbers won't hold.

The hard part is time. I don't want to change the system clock or add a clock hook to the game. The last sign-in date appears to be stored in PlayerPrefs under "Evbelio_LastSignInDate" as a yyyymmdd integer. So the test can write that key directly. I add a small DateValue helper that encodes a DateTime the same way. Before relying on that format I need to confirm it matches what the sign-in code actually writes.

The cases to pin down are these. The same-day second claim shows the refusal text in the box, and coins stay at 500 after dismissing it. Setting yesterday's date lets a claim pay again, bringing coins to 1000. A stored date of tomorrow must pay nothing, which guards against a check that only looks for a changed date rather than a date in the past. Coins stay at 1000 after that. The test ends by dismissing the box, since that refused claim probably shows it again, so no dialog is left open for the next test.